The Dormevo token parsers still read the server clock offset from DormevoEngine. The rest of the SDK now runs through the shared Noa engine, so expiry times should be computed from the offset that engine tracks. Otherwise Dormevo and Noa tokens could disagree on what "now" means on the server.

AccessTokenRefreshingResponseParser parses the ttl from the token conditions and adds it to a server-relative time. That time is DateTime.UtcNow plus DormevoEngine.Instance.ServerTimeOffset, and the offset is applied only when it is positive. If the ttl fails to parse it stays 0, and the expiry becomes the current time. The same pattern appears in the shadow account and external sign-in parsers, in the token store, and in the view models, which subscribe to engine events. All of them are moving to NoaEngine, so this parser should read the offset from NoaEngine.Instance too. Otherwise it would follow a different engine's clock.

I switch the reference and add using directives for Nokia.Noa.Sdk.Core and Nokia.Noa.Sdk.Interface. I leave the positive-only offset logic alone. A test should check that an offset of +30 s with ttl 3600 gives now plus 3630 s. It should also check that a zero or negative offset gives now plus 3600 s, with the offset read from NoaEngine. Whether any Dormevo imports become unused still needs a look.